In the elimination manager, two of the special-piece elimination routines, the bomb-with-super one and the super-with-super one, each declare a local that is never used. This adds compiler warnings and clutter. Part of a wider cleanup of warnings, so the code should read cleanly with no change in behaviour.

In ExecuteBoomSuperElimination and ExecuteSuperSuperElimination, the first statement copies eliminationInfo.superQizi into a local named superQizi. The rest of each method then works from qizi and eliminationInfo, for example qizi.qiziType, qizi.UI.transform.position and eliminationInfo.startTime, and never reads that local again. It is dead code that the compiler flags as unused. In the super-super method the declaration also has a stray blank line after it.

I will simply delete both declarations. I won't rename or discard-assign them, because nothing needs the value. Reading a field has no side effects, so timing, the delayed calls and effects stay exactly the same. I should still check that no later branch in these methods refers to superQizi, or removing it would break the build. The same kind of tidy-up, dropping unused locals and redundant casts, is happening across the project. A test only needs to confirm that the build is clean and that bomb-super and super-super combos play as before.